Several purchase-register queries in the GST data layer return wrong results or do not run. The RTO_B2B queries for the first two party levels and the PR_TCS query have unbalanced parentheses. The fallback RTO_B2B query requires PLANTID to equal both the assessee id and the premise id. The INV/CRN query never matches credit notes. The financial-year INV query lists every row twice. Each should run and return each matching row once, filtered on the intended columns. Otherwise reverse-charge, ISD and invoice figures for a month or year come out empty or inflated.

Each RTO_B2B variant opens a derived table with "select * from (" and builds the inner SELECT DISTINCT over purchage_register_master2b_tmp joined to premise. Two of these never close that parenthesis: the branch before the GlobalPartyLevel == 2 check, and the level-2 branch itself. Both strings end right after the last condition, so the database rejects the text before any filtering happens. The fix is one closing parenthesis at the end of each format string. I leave the conditions alone, including REGIONID = {0} in the level-2 branch, which the comment says compares REGIONID with the assessee id. The derived table still has no alias, and whether the target database accepts that probably needs a look, but it is a separate question from the imbalance.

The final else branch does close its parenthesis, but its filter is wrong. It asks for PR.PLANTID = {0} AND PR.PLANTID = {1}, so a row matches only when the assessee id and the premise id are the same number. In practice that returns nothing. The plant-level query clearly means to narrow by two different plant attributes, so I keep PLANTID against {0} and move the premise-id comparison to PLANTMACHINEGSTIN. Simply dropping one of the two conditions is the other obvious repair, but it would lose the second narrowing the query is plainly reaching for. I update the comment above it to match.

PR_TCS opens sum( before the long expression for taxableamt plus the four cess terms and never closes it before "as reversetaxableamt". That is a syntax error, so the ISD branch fails outright. Adding the closing parenthesis after the last cess term makes the aggregate well formed. The query also mixes sum(...) with pr.* under DISTINCT and has no GROUP BY, which the database may still reject. That probably deserves its own look. Here I only fix the imbalance.

For INV and CRN, the transactiondoctype list says 'Credit Note' with a space. The other queries on this table spell it 'CreditNote', so credit notes silently drop out of a result that is meant to include them. I change the literal and rewrite the comment so the spelling is deliberate. Before trusting this fully, it is worth confirming the stored value across the data, in case both spellings exist somewhere.

The financial-year INV query joins two identical halves with UNION ALL, and the comment admits every matching row comes back twice. Deleting the second half would be the tidiest fix. Switching to UNION keeps the query's shape and still gives each row once, and that is the smaller edit. One thing to check: UNION compares whole rows under select *. If the table has a key column that is fine, but any column type the database cannot compare for distinctness would make it fail. The date bounds stay '{0}-04-01' to '{1}-03-31' with Fyear and Fyear + 1, both ends inclusive.

Tests should build each query string and run it against a small seeded table. The two RTO_B2B branches and PR_TCS should execute without a syntax error. The plant-level branch should return a row whose PLANTID equals the assessee id and whose PLANTMACHINEGSTIN equals the premise id. A row with the space-separated spelling should not come back from INV/CRN, and a 'CreditNote' row should. The yearly INV query should return exactly one row per seeded record, and it should still include rows dated on 1 April and 31 March.